Under Mono, the analyzer's windows talk to each other through user32 SendMessage, and those messages never arrive, so graph data and other notifications between the main form and its tab controls are lost. The message passing should work under Mono the same way it does on Windows.

Today the main form, the text tab control and another class each declare SendMessage as a DllImport of USER32.dll. On Windows, a message sent to a window on the calling thread goes straight to that control's WndProc and the result comes back. Under Mono, user32 SendMessage delivers nothing, so the form's WndProc never sees message 1026 or the others. All of these windows belong to this process, so I can do the same thing in managed code. I look the control up with Control.FromHandle, build the Message with Message.Create, call the protected WndProc through reflection, and return the Message's Result. Reflection is needed because WndProc is not public. The Message has to go in through an args array, so the result written back through the ref parameter can be read afterwards. If the handle does not belong to a control here, I return IntPtr.Zero.

I put this in Utils as a public static helper. Each existing SendMessage declaration then becomes a one-line forward to it, so none of the call sites change. Under Mono, the STGRAPHDATA pointer sent with message 1026 may still fail in PtrToStructure. The receiving side therefore needs a fallback read as well. Tests should drive real handlers and check the side effects, for example that the graph data arrives and the file-saved message text is set.